When the "equippable first" option is on, every equipment comparator in the sort utility (date, HP, recovery capacity, attack, cost, rarity, price, equipment type) uses two local flags named thisIsCanEquip and thisIsNotEquip. The names suggest they describe one item, but they describe the pair: both items can be equipped, or neither can. That confuses anyone reading or changing these sorts. Please give those flags names that say what they mean. Sort order and behaviour must stay exactly the same.

In each equippable-aware comparator, compareValue is first set from equipment2.IsCanEquip().CompareTo(equipment1.IsCanEquip()). That groups equippable items ahead of non-equippable ones. Two booleans are then computed. The first is eq1.IsCanEquip() && eq2.IsCanEquip() == flagIsTrue. Because == binds tighter than &&, it is true only when both items can be equipped. The second is !eq1.IsCanEquip() && eq2.IsCanEquip() != flagIsTrue, which is true only when neither can. In either case compareValue is replaced by the sort's own key. Most sorts use the descending eq2-versus-eq1 comparison of the date, Hp, RecoveryCapacity, Attack, Cost, Rarity or Price. The equipment type sort instead uses an ascending eq1-versus-eq2 comparison of EquipmentType. In the non-date sorts, a zero result still falls through to SortOrder.

The problem is only naming. "thisIsCanEquip" reads as "this item can equip", and "thisIsNotEquip" reads as "this item is not equipped". Neither hints that the flag is about a pair being in the same group. The date sort already has comments explaining how the expressions parse, which shows the names alone don't carry the meaning. bothCanEquip and neitherCanEquip state the condition directly. That also makes the two ternaries that follow read as "same group, so fall back to the key".

I considered rewriting the expressions with explicit parentheses, or folding both flags into one "same group" check. I also considered pulling the whole pattern into a shared helper, since it repeats across eight comparators. I'm not doing any of that here. Each of those options changes the expression text, and the point of this task is that ordering stays byte-for-byte identical in behaviour. Keeping the expressions untouched means the existing explanatory comments stay accurate. It also makes this a rename that is trivially reviewable. A later cleanup can consolidate the logic if wanted.

The flags are locals declared inside each comparison lambda, so nothing outside these scopes can reference the old names. Still, I need to catch every occurrence in every sort method. A missed one would either fail to compile or, worse, leave one sort using the old name while the others use the new one, which is just inconsistent. Every one of these sorts needs the same two declarations and two ternary uses renamed. The comments in the date sort don't use the variable names, so they need no edits.

Behaviourally nothing should move, but the cases are worth keeping in mind. A mixed pair, where exactly one item can be equipped, makes both flags false, so the grouping result stands. A pair in the same group gets the key comparison. In the non-date sorts, if that key ties, the code falls to SortOrder; in the date sort, it returns the date comparison as is. Nothing changes when IsEquippableSort is off, since the renamed flags only exist inside that branch. The expressions also depend on flagIsTrue, which is probably true given how the comments describe them. The rename doesn't affect that.

A test should pin down ordering for each of these sorts with IsEquippableSort enabled. It should use a list mixing equippable and non-equippable items with varied key values and some ties. The checks are that equippable items come first, each group is ordered by its key (descending for the stat, date and price sorts, ascending for equipment type), and ties resolve by SortOrder where the comparator does that. Running the same fixtures before and after the rename and comparing the resulting orders is the most direct guard against an accidental change.